When loading a forum node's children fails, the tree is still rebuilt from whatever partial or empty result came back. This replaces the placeholder child, so expanding the node again does nothing. A failed load should leave the node as it was so a user can retry by expanding it again.

The timer handler that finishes a background read disables timer_CheckThread and always calls buildSubTree and buildThreadTree on loadNode. It then clears loadNode so a later poll cannot rebuild a stale node. Nothing separates a good read from a failed one. On error the subtree is rebuilt from bad data, and the placeholder child that makes the node expandable is lost. The user can no longer retry.

I am adding an updateTree flag on the form. The reading side sets it only when the read succeeds, which means the worker code in other parts of the form has to change too. It probably needs to be reset before each read starts. When the flag is false I skip both rebuilds and only call parsingFinished so the UI leaves its busy state. I still clear loadNode either way. A test should check that a failed read leaves the placeholder and the thread list untouched, and that expanding again starts a new load.